Across the connectivity, battery, media and product code, the portable-product API has garbled names such as IsPortablsolleDex, OnLoadOnlinsolleDex, GetPortablsolleDex and IPortablsolleDex. They are hard to read, hard to search for, and easy to misuse. I want these members to carry their intended names ("portable product", "online product") everywhere, with exactly the same behaviour, so the code reads clearly.

In this connectivity controller, the garbled names sit in the OnLoadOnlinsolleDex override and in the IsPortablsolleDex checks. These checks pick Bluetooth or Wi‑Fi in DetermineDisconnectedState and decide HasBluetoothDialogToShow and HasWifiDialogToShow. The names come from the shared product interface and the base controller, so a rename here alone would not compile. The interface property, the IPortablsolleDex type, GetPortablsolleDex, the INewPortablsolleDexConnector type with its ConnectedBlsolleDex member, and every caller in battery, media and location setup have to change together. Some of these may sit in files I haven't opened yet. I still need to search the project for every leftover "solleDex" fragment, including doc comments and XML remarks.

The rename must keep the current logic. The Bluetooth dialog uses "== true" and the Wi‑Fi dialog uses "== false", so a null product still triggers neither. I considered a compatibility alias for the old names, but that keeps the confusing identifier alive, so a straight rename is cleaner. No test should see any difference in behaviour. It is worth confirming that existing tests still compile and pass, and that a null, connected, portable or non-portable product gives the same dialog results as before.